The location picker pulls Leaflet's stylesheet and script from a public CDN by default. Apps that run offline, behind restrictive networks, or under strict content policies then get a broken map. By default the picker should use the Leaflet copy that ships with the library. The URLs should stay overridable.

Right now NeoLocationPicker defaults LeafletCssUrl and LeafletScriptUrl to a pinned 1.9.4 build on an external CDN. Those values are handed to the JS module through the options object passed to NeoLocationPicker.init. So every consumer who doesn't override them depends on a third-party host being reachable and allowed. I'll point both defaults at the static web asset paths under _content/SolleVo.UiKit.Blazor/lib/leaflet/. I won't add a separate "use local" flag. The parameters already give consumers an override, so changing the defaults is the smallest change. I still need to check that the leaflet.css and leaflet.js files, plus any images the CSS references, are actually packaged under wwwroot/lib/leaflet. Otherwise the relative paths will 404.

For the test, I'll render the picker with only ValueExpression, wait for the map, and take the second argument of the single NeoLocationPicker.init invocation. I'll serialize it and assert that it contains the exact leafletCssUrl and leafletScriptUrl values. That pins both the camel-cased option names the JS reads and the bundled paths.